BindableSet keeps two copies of its contents that never agree. The list view is built once from the set and then kept, so items added or removed through the set never show up in it, and edits made by index (insert, remove at, set by index, add new) change only that list and never reach the underlying set. AddNew creates an item and then drops it, and bound controls get no ListChanged notice at all. The wanted outcome: every change made through the class lands in the set, the list view reflects it on the next read, and binding clients are told the list changed.

Right now ListAdapter is filled from InnerSet on first access and then kept. The comments say as much: Add and Remove touch only the set, and the indexed paths touch only the list. RemoveAtCore and InsertCore call RemoveAt or Insert on ListAdapter, SetIndexedCore assigns into ListAdapter[index], and AddNewCore returns a fresh T that is never stored. All but AddNewCore still run the add or remove callback, so callers are told about changes that never happen to the real collection. Nothing raises m_ListChanged, so a grid bound through IBindingList never refreshes.

The fix is to treat InnerSet as the only source of truth. RemoveAtCore looks up the item at the index and removes it from InnerSet. InsertCore adds to InnerSet and ignores the index, because a set has no order to keep; the comment has to say so. SetIndexedCore removes the old item and adds the new one in the set. Both items are still read before the guard, so a bad index still throws before any callback runs. AddNewCore goes through AddCore, so the new item is stored and the add callback runs. One option the code suggests is to keep the cached list and patch it in step with the set. I'm rejecting it because the list's order comes from enumerating the set, and an inserted item would sit at whatever index the caller gave, not where the set puts it. Instead I drop the cache and let the next read rebuild it.

The drop happens in the finally blocks of the two guarded modification helpers. These are probably the SafeAccess overloads that every mutating path goes through. Each finally clears m_IsInModificationOperation, then sets m_ListAdapter to null and raises ListChanged with Reset and index -1. I use Reset and not ItemAdded or ItemDeleted because, after the rebuild, positions can shift, so no single index would be honest. Because the event sits in finally, it also fires when an operation throws. A Reset is harmless there, but I still need to check how the guard acts when it skips a nested or re-entrant call. Changes made straight on InnerSet still aren't seen, and the ListAdapter comment should say so. The AddCore comment loses its "no ListChanged" clause. CancelNewCore needs a look now that AddNew really adds the item.

A test should wrap a set around a real inner set and count ListChanged events. It should insert an item by index and check that IndexOf finds it, add a second item through Add, and then remove the first with RemoveAt at its looked-up index. After that the inner set should hold only the second item, that item should be at index 0, and the count should be exactly three events.